Registering the push-scan app path crashes with a null reference when the plist cannot be read. It should instead leave the unreadable plist untouched and return quietly, matching how the save path already behaves. It should also tolerate a missing dictionary when pulling out the push-scan info.

Right now the routine that extracts push-scan info calls dic.TryGetValue straight away. If dic is null, that throws before the "is NSDictionary" check ever runs. Likewise, the method that writes the app path opens a using block over ReadMutable() and immediately calls plistData.Add with AppPathKey. ReadMutable probably returns null when the plist is missing or cannot be parsed, so plistData.Add throws. A using block over a null value is fine in C#; the Add call is what fails. The save path reportedly already leaves an unreadable plist alone, and I want the same behaviour here.

The smallest fix is to guard both spots. I add a null check on dic before TryGetValue, so mutablePushScanInfoData stays null. I add an early return when plistData is null, so nothing is written. I don't want to create a fresh plist in its place, because that could overwrite a file that exists but is malformed. Tests should cover a null dictionary giving no push-scan info, and an unreadable plist leaving the file unchanged without throwing. Whoever calls the extraction routine may still need checking for how it handles a null result.